There is no test that a fresh install, with no ffmpeg on PATH, gets ffmpeg from its download zip. That path is the one new Windows users hit, so it should be covered. Tests that do this must not write into the real user's data folder.

The test helpers give each test a temp folder with its own log and settings services. App-level paths such as AppPaths.DataDir, TempDir and FFmpegDir are probably still taken from the real LocalApplicationData, though. A test that exercises FFmpegService.EnsureInstalledAsync deletes AppPaths.TempDir and later deletes AppPaths.FFmpegDir, and it would do both in the user's real folder. On Linux that base folder comes from XDG_DATA_HOME. So I point XDG_DATA_HOME at a fresh temp subdirectory from a module initializer. That runs before any test, and before AppPaths is likely to cache its values. Setting it inside each TempDir would probably come too late.

The new test also strips every PATH entry that holds ffmpeg and restores PATH in a finally. PATH is process-wide, so parallel tests that need ffmpeg would fail while it is gone. For that reason I turn off test parallelization for the whole assembly. EnsureDirectories should also create TempDir, because the test removes it first. The test should check that EnsureInstalledAsync returns true and that ffmpeg.exe ends up under DataDir/ffmpeg.